If the tokenizer's removal deletes the entire text, it still keeps stale tokens. Only the first old token is discarded. After removing everything, the token list should be empty, so editors relying on incremental tokenization don't show leftover tokens for text that no longer exists.

In the incremental removal path, the tokenizer rescans from startIndex and builds a fresh run of tokens. When the removal leaves nothing to scan through to the end of the text, newTokens.LastToken is null. In that branch the end of the range of old tokens to replace is set to NewEndIndex = offset, the first removed character. The replacement therefore only reaches the token at the start of the removal. Every old token after it survives. Removing all of "1+2" shows the problem directly: "+" and "2" stay behind.

The fix is to extend the end to the last removed character, offset + length - 1. That covers every old token the removal touched, and it matches what an empty rescan means. I'm keeping the change inside the null branch rather than reworking how the non-empty case computes its end, because that case already derives its end from the fresh tokens. I still need to check that the later replacement logic treats NewEndIndex as an inclusive character position. A test should tokenize "1+2" with "+" as a non-word token, remove all three characters, and assert zero tokens remain.